In TipsMediator, the branch that handles item-get tips (case 3) stores its tip object in a local called gameObject3. The name says nothing about what it holds, which makes the branch harder to read and maintain. Give it a descriptive name with no change in behaviour.

In case 3, the code checks tipsObjectDict for an existing entry under key. If there is none, or the entry is null, it pulls the "UI/Prefab/Common/GetItemTip2" prefab from Pool under Scene.Instance.uiLayer and places it at (-380, -230, 0). It then gets the TipsGetItem2 component, adds the extended message, and writes the object back into the dictionary. All of that is correct. The only problem is the numbered local, gameObject3, which hides the fact that it is the item-get tip instance. The neighbouring gameobject2 suggests the pattern runs through the other cases too.

I'll rename it to itemTipObject in every place it is used within this case and change nothing else. The other cases' locals could be renamed in the same pass. I'm keeping this change to case 3 so it stays small and easy to review. The variable is local to the switch statement, so nothing outside the method depends on it. Since the rename can't affect runtime behaviour, no new test is needed beyond checking that it compiles.